In EventoService.MontarEvento, the digits-only copy of the CT-e key is held in a variable called pChave. That name does not say what it holds, which makes the event-building code harder to read. Give it a descriptive name with no change to the generated event XML.

MontarEvento runs the incoming key through Dig and keeps the result in pChave. It then uses that value twice: inside the infEvento Id attribute, between tpEvento and the three-digit sequence, and as the chCTe element. The "p" prefix is unclear, and nothing in the name says this is the cleaned, digits-only key rather than the raw chave parameter. A reader has to look back at the Dig call to be sure which one goes into the Id. I am renaming it to chaveLimpa, which states plainly that it is the sanitised key. This fits the wider naming clean-up going on elsewhere, such as x becoming doc and hx becoming Texto in the MDF-e code.

This is a local rename only, so both uses have to change together. The output must not change. If a test builds an event for a key with punctuation in it, it should still get an Id of "ID" plus tpEvento plus the bare digits plus the sequence padded to three digits. It should also get the same digits in chCTe.